The PatchInstaller class keeps the patch it installs in a field named `p`, and the constructor parameter has the same name. A one-letter name makes the extract and install code harder to read and to search. It should get a clear, descriptive name that matches the renames of other vague names like `temp` and `form1`…`form8` elsewhere in the utility, with no change in behaviour.

PatchInstaller's constructor takes a PatchInfo called `p` and a cab file path. It stores `p` in a private field of the same name and reads `p.InstallCommand` to fill `installCommand`, `installArgs`, `expectedInstallRetCodes` and `expectedInstallFailureRetCodes`. Because the field and the parameter share a name, `this.p = p` is the only thing that tells them apart. Inside the constructor the bare `p` means the parameter. Nothing is broken, but `p` says nothing and is awkward to grep, so I'm renaming both the field and the parameter to `patchInfo`. That follows the type name and matches the cleanup elsewhere, where `temp` becomes `counterAtLastTick` and `form1`…`form8` get descriptive names.

I'm keeping the field and the parameter under the same name and keeping the `this.` assignment, rather than giving the parameter a different name, because that is the idiom the constructor already uses. Every other reference to the field in the class also has to be renamed, including any in methods outside the constructor, and I need to check those. Callers pass the parameter by position, so they probably don't change, though any named-argument call `p:` would break and needs a look. There is no behaviour to test. A clean build and the existing install flow are enough.